The stage 10 to 13 tests build their scenes through a shared static helper whose name is simply `Room`. That name is too generic. It sits in the global namespace next to the tests, and it probably collides with, or at least is easily confused with, other scene-building helpers or game types of the same name. This makes the tests fragile to compile and unclear to read.

The helper should have a name that marks it as the stage 10–13 scene builder. Every test for those stages should go on working exactly as it does now, with the same scenes, taps and assertions.

The Stage13 test sets up the "13men" scene through `ClearChain` and the static helper `Room`. It uses `Room.Add<T>` to attach scripts such as `scool.men13.Manager`, `Memo_left_s`, `Memo_right_s`, `Chair`, `Box_up` and `Return_box_up`, with extra component types such as `tk2dSprite` and `Renderer`. It uses `Room.Sprite` for plain sprites like "Memo_up", "ItemFocus" and the left and right memo close-ups. Later it drives the puzzle with `Room.Tap` on the box, the notes and the chair, and checks positions such as the right note landing at (274, 115, -11) and the memo close-up at (320, 230, -20).

The helper itself is a `static class Room` declared in the stage 10 test file. Its summary says it does scene building for stages 10 to 13. Nothing in its name says that. `Room` is the sort of name another part of the test project, or a type from the game code pulled in alongside the `scool` namespaces, could easily also use. The class has no namespace around it, so any second `Room` at global scope would make every one of these call sites ambiguous. Even without a clash, a reader of the Stage13 test cannot tell which "room" helper is meant. I think the likely trigger is a name conflict, but it still needs a look to confirm which other declaration is involved.

I could leave the name and wrap the helper in a namespace, or add a using alias in each stage file. Both keep the vague name. Both also add per-file ceremony, when these test classes all sit at global scope and simply call the helper directly. Renaming the class to `MidRoom` is the smaller and clearer move. It says the helper covers the middle stages 10 to 13, it removes any ambiguity at global scope, and call sites stay one short identifier. The method surface stays as it is: `Add`, `Sprite`, `Tap`, `Press` and `Last` keep their signatures, and only the class name changes.

The rename has to be complete across all four stage files, or the build breaks. Stage10 uses `Press` and `Last` as well as `Add`, `Sprite` and `Tap`. Stage11 builds a long list of objects. Stage12 uses `Last` for the door buzz and taps the bag twice. Stage13 uses `Add`, `Sprite` and `Tap`. A grep for `Room.` across the test project before finishing should show no stragglers. I also want to be careful not to touch anything that only contains "Room" as part of another name.

There are a few things the rename must not disturb. `Engine.Scene`, `Engine.Frame`, `Engine.Seconds` and `Engine.Drag` are separate helpers and stay as they are. `ClearChain` is also unaffected. The Stage12 test attaches `scool.men13.Ransel_man` and `Ransel_woman`, and those game types are not part of this change. The collider and renderer toggles right after creation, for example `right.collider.enabled = right.renderer.enabled = false`, depend on what `Add` attaches, and that logic does not change.

No new test is needed, because behaviour is meant to be identical. The existing assertions already pin down what matters. In Stage13, the box refuses a tap before both notes are read, the right note refuses until the chair is moved, the notes and memo reach their exact positions, and each shape dragged onto its slot snaps into place. The other stages check the sounds returned by `Last`, the results of `Tap`, the door state, and `Engine.errors` being empty. Once the rename is made, all four stage tests should compile and pass unchanged.